The serial-port and parameter form has several small failures. When a controller reports a parameter value outside a numeric control's allowed range, assigning it throws on the UI thread. A baud rate that is not a number throws before the port-opening error handling, so the user never sees the usual error message. One WMI device with a null property makes the whole COM-port search return nothing. The port list can also be rebuilt while the user has the drop-down open. Out-of-range values should show at the nearest limit, and every bad baud rate should be reported in the normal message box.

Four separate faults in this form end in an unhandled exception, a swallowed exception, or a rebuilt list. In the WMI port search, `hardInfo.Properties[propKey].Value.ToString()` runs on every device. When `Value` is null that throws, and the surrounding catch returns null instead of an array. So one odd device hides all the real COM ports. I will test for null first and skip those devices. The other devices still get the existing `Contains("COM")` check and go into `strs` as they do now.

The parameter handler sets each `NumericUpDown.Value` straight from the decoded float. For `Ctrl_MtSTThr` it uses the first byte of `param_value`. Setting `Value` outside `Minimum`/`Maximum` throws `ArgumentOutOfRangeException`, and that happens on the UI thread. I could widen the control ranges, but those ranges are probably there to limit what the user can enter. Catching and ignoring the exception would leave the control showing an old value. Clamping is the better choice: the control shows the nearest end of its range. I will add one static helper, `InRange(NumericUpDown, decimal)`, built from `Math.Min(numeric.Maximum, Math.Max(numeric.Minimum, value))`, and wrap all eleven assignments in it. The helper reads each control's own limits, so nothing is hard-coded. Values below `Minimum` clamp the same way as values above `Maximum`.

In the open-port handler, `serialPort1.BaudRate = Convert.ToInt32(comboBoxBaudRate.Text)` sits before the `try`. A non-numeric entry raises a `FormatException` that never reaches the message box the user normally sees. I will move that assignment inside the `try`, just before `serialPort1.Open()`. The existing `catch (Exception e1)` then reports it like any other open failure. The port name is still set first, outside the `try`, exactly as today. The button text should stay "open" after the failure. That depends on the rest of the handler, which I should confirm when I test it.

The timer tick that starts the asynchronous WMI search already carries a comment saying the list is not rebuilt while the drop-down is open. The condition never checked that, though. I will require `!comboBoxPortName.DroppedDown` alongside `Com_Search_Result.IsCompleted`. Because `&&` binds tighter than `||`, the null case still starts a search regardless of the drop-down. After that, a new search waits until the previous one has finished and the list is closed. I still need to check how the finished result is applied to the combo box. The comment says the result waits for a later tick, so that application path probably needs the same guard.

For edge cases: `Ctrl_MtSTThr` comes from a single byte, so it is never negative but can easily go above the maximum. A float such as 60 for `Ctrl_Pitch_b` is a plain overflow case. The null-value skip changes nothing for devices that have a value.

The tests should pin down three things. First, with the device reporting `Ctrl_Pitch_b` as 60 and `Ctrl_MtSTThr` as 60, opening the port ends with both `numericPitchb` and `numericMtSTThr` at 50, which the tests treat as those controls' maximum. Second, with a valid port name such as COM3 and baud text "fast", clicking the open button shows a message containing `FormatException`. Third, the button still reads "open" afterwards. The null-WMI and drop-down guards are hard to drive from a form test, so I will check them by reading the code.